The ViewForm code in DemoUI carries many misspelled private identifiers: m_currentCongif, m_RestorDlgShow, stopCurrnetActivityMenu, takXrayMenu, m_currentLatestSysc, isUSTimeFormate, lasrPolicyStatus, langugeName, updateStautsView, and a few comment and local typos such as "funtions" and errMssage. They make the code harder to read, harder to search, and easy to misspell again when new code is written against them. The names should read correctly everywhere they appear, across all the partial-class files. The form's behaviour, what it shows and its localized text must stay the same.

The form is a partial class spread over several files. The field declarations are in one file, and the status refresh, menu-text localization, button-enable helpers and restore-result polling are in the others. Every misspelled field is used in more than one of these places. For example, stopCurrnetActivityMenu is enabled or disabled in the state switch inside updateStautsView, in switchButtonEnable, and in the idle-state blocks, and its Text is set from the "StopMenu" language key. m_currentCongif supplies schedule.periodDays for the "None" versus "WaitingForSync" decision and diskKey for getSnapshotsInfo. So renaming a field in its declaration alone will not compile. Each use has to change with it.

I'll do a pure rename and leave structure alone. It is tempting to go further, for example by folding the repeated blocks that set backupNowButton, stopButton and stopCurrentActivityMenu into switchButtonEnable, but that would change the order in which controls get their enabled state. The summary comment on the status method says that order matters: the error switch can override buttons the state switch set, and the schedule block can return early. Mixing a refactor into a spelling fix would also make review harder. The language lookup keys ("StopMenu", "XrayMenu", "None", "WaitingForSync", "RestoreSuccessfullyInfo") are strings in the language text files, not identifiers, so they must stay exactly as they are.

The riskiest parts are the members that the Windows Forms designer code probably also references, namely stopCurrnetActivityMenu and takXrayMenu. The designer code wires these menu items, which are declared with the other fields rather than in a designer file, and may attach Click handlers whose method names contain the old spelling. That file has to be updated in the same pass, and any event handler named after the old field needs a look. Renaming the handler too is optional, but the wiring must match. I also need to check that nothing refers to these members by string, through reflection, resources or settings. As private members they should not appear in any localized resource keys, but that is worth confirming. updateStautsView becomes updateStatusView, and every caller, probably timer ticks and the disk-selection handler, has to follow. The comment naming reSetschedule should read resetSchedule, and the method it refers to should be checked so the comment matches a real name.

Local renames such as langugeName to languageName and errMssage to errMessage only touch their own method bodies. In the snapshot error path the formatted message is still never shown, and it stays that way. The lines that build the fixed-English "Language {0} is not exist." fallback message also stay the same.

For verification, the solution must build cleanly with no remaining references to the old spellings. A search for each old name should return nothing. A quick UI check should confirm the stop and X-ray menu items still get their localized text and still toggle with the mirror state. It should also confirm that the restore-finished dialog still appears only once, because it is guarded by m_RestoreDlgShow.